Converting text such as "true" or "true, Red" into this shadow-style setting silently drops the last field the user typed: a lone "true" comes back with Enabled false, and four fields lose the X offset. Every field that is given should be honoured, with only the missing trailing ones falling back to their defaults.

ConvertFrom takes the culture's list separator, the first character of ListSeparator, and walks the text field by field. Each field is cut off at the next separator, so a field with no separator after it is probably never read. With one field, Enabled stays false, and the old summary even documents that. With four fields, X is dropped. Only Y is handled differently: it takes everything after the fourth separator. So just the five-field form reads fully.

Rather than add a special end-of-text branch at every level, I append one separator to str1 before parsing. Then the last field given ends in a separator like all the others. The Y branch needs care. After the fourth separator it now sees the closing separator, or with exactly four fields an empty string. So I trim trailing separators off p4 and parse only if something remains, otherwise Y keeps 0. I also correct the summary to drop the "no separator means Enabled false" clause. Tests should check that "true" gives Enabled true with defaults, that four fields set X and leave Y at 0, and that five fields still parse Y.